When a kick note sits inside a Star Power phrase, the theme has no separate overlay graphic for it, unlike other highlighted states. I want themes to be able to carry a kick overlay for SP phrases, and to have it saved and loaded along with the other drum kick assets.

Today the binary writer and reader serialize the kick note assets in a fixed order: drumNoteAnimKick, drumNoteAnimKickSpPhrase, drumNoteAnimKickSpPhraseActive, drumNoteAnimKickSpActive, then the striker covers. Nothing in that sequence represents an overlay for kicks in an SP phrase. So even if I declare a new field, it won't persist unless both paths handle it. I'll add drumsNoteKickOverlaySpPhrase and write it right after drumNoteAnimKickSpPhraseActive. I'll read it at exactly the same point, because the format is positional and any mismatch would shift every later field.

Adding the field changes the binary layout, so older theme files probably won't read correctly. Whether a version bump or a migration is needed still needs a look. The field's declaration, its default, and any rendering code that uses it live elsewhere and have to change too. A test should round-trip a theme through WriteBinary and ReadBinary and confirm the overlay and the fields after it, such as drumNoteAnimKickSpActive and the striker covers, come back intact.